Many small container and allocator helpers in `Module1` use the single letter `t` for a local or parameter, and that one letter stands for very different things. In some helpers it is the out-parameter that gets written and returned, in some the allocated block, in some the value being copied in, and in some an iterator tag. A couple of `TraitsConstructValue` overloads even name their source `s`, which elsewhere always means the receiver. Reading this code is error-prone. I want each of these names to say what the value is, with no change in behaviour.

Right now `HeadIterator`, `MapFind`, `VectorBegin` and the two `ListEnd` overloads take a pointer `t`, write into it through `*(long*)t` or `*(void**)t`, and return it. The `CopyEmpty` overloads just hand `t` back. The `AllocateNodes` and `Allocate` overloads declare `void* t = null`. They fill it from `@new(_Count * N)` only when `_Count` is nonzero and within the per-type limit, call `ThrowBadAlloc` if it is still null, and return it cast to the node type. The `ConstructNodeRef`, `TraitsConstructNodeRef` and `ConstructValue` overloads use `t` as the thing being copied into `*_Ptr`. `gqu` and `gra` use `t` for a default `_Nonscalar_ptr_iterator_tag` passed to `gre`.

The trouble is that `t` carries no meaning and carries a different one in each family. Worse, `TraitsConstructValue` calls its copy source `s`. In every other helper here `s` is the receiver, so that overload reads as if it copies from the container. That is exactly the confusion that causes mistakes when someone edits these routines.

I'll rename by role. Out-parameters that are written and returned become `result`. Allocation temporaries become `memory`. Copy sources in the construct helpers become `source`, including the two `TraitsConstructValue` overloads that used `s`. The iterator tag local becomes `tag`. I considered one neutral name everywhere, but that would keep the problem of one identifier meaning four things. Leaving `s` alone keeps the receiver convention intact, so I touch it only where it was misused. Underscore-prefixed parameters like `_Ptr`, `_Count` and `_Keyval` also stay as they are, because they already describe their role.

Each rename is local to one method body, so callers are unaffected; C# binds these positionally. The only risk is a new name clashing with something already in scope. In each method the only other names are `s`, `_Al`, `_Ptr`, `_Count`, `_Keyval`, `_First`, `_Last`, `_Dest`, `__unnamed001`, `constructed`, and calls such as `ConstructPair` and `FindNode`. None of these is `result`, `memory`, `source` or `tag`, so there is no shadowing. I also need to be thorough inside each body. In `AllocateNodes`, `t` appears in the declaration, the assignment, the null check and the return. Missing one would either fail to compile or, worse, bind to something else, so every occurrence moves together. Callers that might use named arguments for these parameters still need a quick search. I don't expect any, but that is the one place a rename could break the build.

Behaviour must stay byte-for-byte the same. That means the same size checks against the literal bounds such as `230584300921369395UL` and `768614336404564650UL`, the same multipliers (80, 72, 92, 24), and the same early `return null` after `ThrowBadAlloc`. The try/`constructed` structure in the construct helpers also stays untouched.

No new tests are strictly needed for a rename, but the existing ones should still pass, and a few checks are worth pinning down. `AllocateNodes` with `_Count` of 0 should still return null without calling `ThrowBadAlloc`. A count above the bound should still reach `ThrowBadAlloc`. `MapFind` and `ListEnd` should still return the same pointer they were given, filled from the receiver.